When a player loses a quest battle, the continue offer only ever deals in crystals. A player who holds a 復活の書 (the continue ticket, item 2) should be offered the ticket on the lose panel, with its count shown as going from 1 to 0. Accepting should use up the ticket and leave the crystals untouched. A player with no ticket should keep seeing the crystal offer and never the ticket. This matters because the item exists in players' inventories and is otherwise useless.

Today the battle job test drives one account from home into 試練の塔 一階 and lets six slimes reach the goal. It then gives up once and continues once, and the continue costs a crystal. Nothing covers the ticket path. A ticket-continue in the battle/battle_continue handler with type = 1 probably needs work on the server side too: spend item 2 only when the player holds one, refuse a second use with the client's error message, and leave crystals alone. The lose panel should then show the ticket when the item count is nonzero.

For the end-to-end check I pull the shared navigation into a toQuest array, from the footer through to the lose frames. I run it a second time on the third account (100000003), which holds a ticket, using PlayerRun.ToHome. That run goes in parallel through Task.Run so the test doesn't take twice as long. I considered a separate test method, but the existing one already starts the server and reaches the lose state, so reusing that setup is cheaper. Running the two accounts concurrently should be fine, because each has its own user state.

The assertions should check four things. The first account's output never mentions 復活の書. The ticket run shows lblIconNum "1→0" and the title asking whether to continue with 復活の書. Server-side, account 100000003 ends with zero of item 2 and its crystals still at 50. The existing crystal and stamina assertions for the first account stay as they are.